The forms that build decision and application documents use Windows-only paths with backslashes, both for the "шаблон" templates (status2.xml, status3.xml) and for the output folders "Принятые решения" and "Принятые заявки". When the program runs on a non-Windows system, for example under Mono with the test services, it cannot find the templates or write the documents. Path handling should work on any platform.

Right now this form builds _path as "Принятые решения\\doc" plus the id, the short date and "_положительное.xml". Both DocGener and DocGenerXml check for and read "шаблон\\status3.xml". On Windows the backslash is the separator. On Unix it is just an ordinary filename character, so File.Exists looks for a file literally named "шаблон\status3.xml" in the working directory and fails. The user then sees the "Не найден шаблон" warning and the document is never generated. The forward slash is accepted as a separator on Windows and on Unix alike, so the smallest consistent fix is to swap the separator in every literal path. I could use Path.Combine instead, but that would rewrite every concatenation and mix styles across forms, and it buys nothing over "/".

Nothing in the logic changes: the namespace handling, the XDocument editing and the overwrite-per-day behaviour all stay as they are. The same swap is needed in the application form and the refusal form, and verbatim strings like @"шаблон\status3.xml" need it too. One edge case remains. ToShortDateString can return a culture-specific date containing "/", which would now be read as a directory separator, so the date format still needs a look. A test that runs the form from a prepared run directory should confirm that the template is found and the output file appears under "Принятые решения".